The overlay grid has no way today to be laid out over the overlay window's actual client area. When the window's device-pixel bounds are known or change, the preview grids have to be placed for that area and their wallpapers decoded at the sizes they end up at. Otherwise previews are mispositioned or their wallpapers are decoded at the wrong size.

Today OverlayGrid holds `_area` and builds its `Projection` from `VirtualScreen` and that area. It already has `PrewarmWallpapersForCurrentPlacement`, which asks the content factory for wallpaper surfaces matching each preview's current placement. Nothing yet lets the hosting window feed in its real client rectangle. The window's reveal path calls `_host.Relayout()` after `UpdateLayout` so the grid gets sized to the true device-pixel bounds, and that call needs a public entry point on the grid to land on.

I'll add a public `Layout(OverlayRect area)`. It stores the area, takes one projection, and lays out every preview grid with `_shape` and `_style.Margin`. Only after that does it prewarm wallpapers, because the decode sizes depend on where the previews actually landed. It finishes with a single `_compositionDevice.Commit()` so all the visual changes show up together. Calling it again with a new area should redo the whole thing.

A test should pin down two things. First, preview placement follows the given area and margin. Second, prewarming requests sizes that match the laid-out previews.